Casting the orange, blue or white-blue spell does not use up its charge. Once a spell's pointer reaches 48 it stays there, so the spell can be cast again and again for free. Casting should spend the charge so that each spell has to be recharged before it can be cast again.

Today start_orange_spell, start_blue_spell and start_white_blue_spell each check whether their pointer (ORANGE_spell_pointer, BLUE_spell_pointer, WHITE_BLUE_spell_pointer) is at least 48. If it is, they start the effect. The orange one even carries a comment saying the pointer is not reset there. Nothing lowers the pointer after a cast, so the spell stays permanently charged. The fix is to set the pointer back to 0 inside each guarded branch, before the effect starts. That way a failed tap below 48 leaves the charge alone. I would do this right at the cast rather than in some other place that consumes the timers. The comment on the orange spell has to change to say that casting spends the charge.

The test in EventTests sets all three pointers to 48 and taps each spell through the host. It then asserts that every pointer ends up below 48. It does not assert exactly 0, because the big auto click's taps probably charge the pointers again a little during the run, so an exact check would be fragile.